The tutorial scripts have sloppy local variable names that make them harder to read and maintain. In the mission tutorial, the mission variable is misspelled ("Alcalzar" instead of "Alcanzar"), and a local in the UI setup uses an underscore prefix that by convention marks a field. Both should be named clearly and consistently, like the cleanup under way in the other tutorials, with no change in behaviour.

In TutorialMision.Start I clear the missions in progress, fetch the "reach skill level N with any hero" mission from MisionManager and add it through AddMisionEnCurso. The local holding it is spelled misionAlcalzarNivelHabilidadConAlguno, a typo of "Alcanzar", so it doesn't read as the word it means and won't match a search for the correct spelling. In InstanciarTutorialUI the canvas RectTransform is held in a local called _canvasRectTransform. The underscore prefix is what this class uses for serialized fields like _tutorialUIPrefab and _tutorialUI, so a reader could take the local for a member. I'll rename it to canvasRectTransform and fix the typo in the mission variable.

Both names are method-local, so only the declaration and its single use in each method change. No other file or Unity serialization depends on them. The sibling tutorials are getting the same kind of cleanup with clearer local names, and I'll keep this one in step with them. The Instantiate call here already gets a GameObject back without a cast, so nothing else needs touching. Runtime behaviour must not change: the same mission gets added, the tutorial UI is still parented under the "Canvas" object at local origin as first sibling, and _tutorialUI is still assigned. A compile and a quick run through the mission tutorial will confirm it.